In the payroll register list, double-clicking a record or pressing Enter on it does nothing. Users expect either gesture to open that record's employee detail, the same way other reference rows open. Without it they have to take a slower path to reach an employee.

The register view's code-behind only subscribes to the view model's PropertyChanged, where it reacts to the detail-dialog flag turning false. Nothing handles a double-tap or a key press on a record row. The shell already exposes OpenPayrollReferenceCommand, and the workspace view model keeps RegisterSelectedRow. So the missing piece is two small handlers, one for double-tap and one for KeyDown that acts only on Key.Enter. Both call a single helper that runs the command with the selected row. I will keep the logic in that one helper rather than duplicate the command call. I use a null-conditional on _viewModel because events can fire before a DataContext is attached. If no row is selected, the command receives null, and I still need to check that it copes with that.

The handlers also have to be wired on the record list in the XAML. The test should render the workspace view in a window, find PayrollRecordListBox, confirm its item count matches RegisterPageRows, then open the first row and assert that PayrollEmployeeDetailView is effectively visible.